The SPI command code is cluttered with casts to uint that do nothing. Calls like _cmd_reg.Write((uint)command) cast a value that is probably already an unsigned integer, and bit masks such as (uint)0x0F are cast even though they are ANDed with uint fields. This is noise that hides the actual register layout and likely triggers redundant-cast hints. The code should be cleaned up across the affected files so it reads more plainly, while every register write and status check keeps producing exactly the same values as today.

At present, every send path writes the command to _cmd_reg with an explicit (uint) cast. This happens in the address-based command send, in SendCommand with the bus-width setup, and twice in the manual write-then-read sequence, once before the read loop and once inside it. The blank-check branch of the status handling compares value against (uint)BitSet << _smFpgaBlankCheckEnable, cast on both sides. The casts are probably redundant: command is likely already uint, or widens implicitly to whatever _cmd_reg.Write accepts, so removing the cast should not change overload resolution.

I am removing the casts rather than retyping the parameters or adding helpers, because the goal is readability with no behavioural change. Before dropping the cast on BitSet, I need to confirm its declared type. If it is an int constant, BitSet << shift stays int, and ANDing it with a uint value promotes both operands to long. The comparison would probably still hold for the small shift amounts involved, but I would rather check that BitSet is uint than rely on that. I also need to check that no Write overload takes a narrower type that command would now bind to.

The sibling file gets the same treatment for the mask literals. Because fields such as Dummy, CmdBusWidth and AddrBusWidth are uint, the literals 0x0F and 0x0FFFF convert on their own. No test should see a difference. The useful check is a build with no new warnings, plus an existing register-level test confirming that the words written to _cmd_reg, _dummyCntDataWidth and _addrAndMode_WidthAndCntReg are unchanged.